Two things go wrong in the edit-entries dialog. If I select only an absence (such as entry 5, Anna's absence) and choose Edit, the dialog should open titled "Edit (Absences)" with the absence grid visible and holding that one entry. The Attendance tab, which is selected first, is removed in this case, so the absence page has to show properly on its own. Also, in Data Entry > Add > Attendance > Edit Mode, clicking into the new row's Date cell and back out without typing must not create a row. Typing in the new row afterwards should still use the date chosen before Edit Mode.

frmRegistrazioni is a tabbed dialog with one editor per entry type: XtraTabPagePRE for attendance and XtraTabPageASS for absences. Each editor wraps a GridControl1 and a GridView1, and the control underneath is a DataGridView. When the selection holds only absences, the Attendance tab, which is selected at first, is taken away. My guess is that the absence page then stays uninitialised or hidden, because it was never the active tab. That case should end with the caption "Edit (Absences)", GridControl1.Visible true and GridView1.DataRowCount equal to 1 for entry 5.

The second problem is in the new row. The DataGridView begins an edit as soon as the user enters a cell, and the wrapper probably treats that start as a real new record. Moving to another cell then commits an empty row, so DataRowCount stops being zero. What I want is for entering and leaving without a typed value to leave the data untouched. When the user does type, the row should get the default date that frmAggiungiRegistrazioni passed in through dxData. I prefer to fix this in the wrapper's handling of the new row, not by deleting blank rows after the fact. Later cleanup would still fire change events and could drop rows the user wants to keep.

The edge case I care about most is that the new row keeps working after the discarded edit. Its handle is Integer.MinValue + 1, so setting IDDipendente there has to start a proper row. Setting Ore1 on the focused row has to land on that same row. Saving has to write the date from dxData. If the earlier phantom edit has consumed the default or left the focus somewhere odd, this is where it will show. I also need to check that the tab-removal path doesn't break the caption logic when the dialog opens with both types present.

The tests should drive real user paths: ModificaSelezionati("5") from the main window's current view for the first case, and cmdAggiungiPresenze followed by cmdModoGriglia for the second. The first test checks the caption, that the absence grid is visible, and that it has exactly one row. The second clicks into cell 0 of the last row, calls BeginEdit, runs DoEvents, moves to cell 3, and asserts zero rows. It then types and saves, and checks with SQL that exactly one new entry with ID above 6 exists for employee 3, with 5 hours on 7 March 2024.